The tutorial tests and the clear tests each carry their own private copy of the same "play the loaded stage through its checkpoint to the goal" step. If one copy changes and the other does not, the two suites quietly drift apart. There should be one shared way, available to every test session, to clear the current stage, and both suites should use it.

Right now TutorialTests has a private Clear() and ClearTests has a private ClearStage(). Both run the same script: press PlayButton, wait 2, touch the player to the CheckPoint(Clone), touch it to the GoalObject(Clone), wait 2. Both classes derive from Session, and Session already holds shared stage helpers such as the one that loads a stage by index. So the natural place for this step is a protected ClearStage() on Session, with a short summary saying it plays the loaded stage through its one checkpoint to the goal. I'll keep ClearTests' name rather than the tutorial's Clear(), because it says what is cleared and ClearTests' call sites then stay as they are. In TutorialTests I remove Clear() and change its three calls to ClearStage(). I could have had one test class call into the other, but that would couple two unrelated test classes. A base-class helper avoids that.

The helper assumes a stage with a single checkpoint, so that is what its summary says. Behaviour is unchanged: the script is the same text in all three places. At the same time, Press in the driver now sets the pointer over the pressed object before selecting it and invoking onClick, and its doc comment is updated to say so. The tutorial assertions still need to pin down the real outcomes: MenuButton disabled after the clear, Progress advancing, and tutorialCleared turning true only after the help panel's OkButton.